Loading more tracks into My Music has its own hand-rolled paging: a private busy flag, its own checks, a background fetch and a dispatcher append. Other lists, such as the news search results, already page through a shared helper. I want My Music to page the same way, so that guarding against overlapping loads and appending results behave consistently across lists and are kept in one place.

Right now LoadMore reads MyAudio and returns early if isLoadingMore is set, if Global.IsAuthorized is false, or if the list is empty. It takes the list count as the offset and captures the playing track's Aid up front. It then calls App.Vkontakte.GetAudio on a background thread, adds the results through the dispatcher, and clears the flag in a finally block. This duplicates what LoadPage already does for SearchResults. I'll make LoadMore a single LoadPage call that passes MyAudio and a lambda that fetches by offset. Then the isLoadingMore field goes away.

The "current Aid or null" expression also appears in LoadAlbumAudio, so I'll pull it into a small helper that both use. One subtlety is that the Aid will now be read inside the fetch lambda, probably on the background thread when the page loads, not captured beforehand. That seems harmless but is worth noting. I still need to check that LoadPage keeps the empty-list and authorization guards and derives the offset from the list count. A test should pin down that two quick LoadMore calls don't append a page twice, that an empty list isn't paged, and that the offset equals the current count.